The inspector panel can show stale or wrong data when things happen out of order. After the last document closes, a scan that is still running, or the cached snapshot, can bring the closed model's tree back. A slow tree rebuild can finish after a newer scan or a grouping change and overwrite the newer tree. A rebuild finishing mid-scan clears the busy indicator too early. Zoom/isolate can crash or act on a different node if the selection changes while it runs.

Right now, when there is no active document, the refresh path clears Nodes and Findings and empties Warnings. It leaves `_scanCts`, `_snapshot` and `_byId` as they were. A scan still in flight can then finish and repopulate the tree, and any later rebuild will build from the old snapshot. So on the no-document branch I cancel `_scanCts`, reset `_snapshot` to `ModelSnapshot.Empty` and replace `_byId` with a fresh dictionary. Whether the scan's completion path checks cancellation before writing results still needs a look.

The rebuild captures `_snapshot` and `Grouping`, builds the tree on a worker via `Task.Run`, and then calls `ReplaceNodes` unconditionally. If a scan swapped the snapshot or the user changed grouping during the await, the older result wins. I compare the captured snapshot by reference with `_snapshot` and the captured grouping with `Grouping`, and skip the replace if either differs. That is cheaper than a second cancellation source per rebuild, and the newer operation will produce its own tree. The same rebuild's finally block sets IsBusy to false even while a scan is running. I only clear it when `_scanCts` is null. This probably relies on the scan nulling `_scanCts` when it finishes, which I should confirm.

ZoomIsolateAsync reads SelectedNode three times across awaits. A refresh during the push can null or replace it, which gives a null dereference or isolates the wrong ids. I read it once into a local. Tests should pin these down: a superseded rebuild leaves the newer nodes in place, IsBusy stays true while a scan runs, a closed document stays empty, and zoom uses the originally selected node's ids.